Every templated email, whether from a template file or an embedded resource, seems to compile its template afresh on each send. Each send loads another assembly into the app domain, so a long-running site slowly grows and pays the compile cost on every message. Sending the same template again should reuse the earlier compile. Separately, when the mail server cannot be reached, a send quietly gives up after its retries and the caller never learns the message was lost. Once the retries are spent, the send should fail with the mail error so callers can react.

Today GetBody calls Razor.Parse with Guid.NewGuid() as the cache name. RazorEngine therefore never finds a cached entry. It compiles and loads a new assembly every time, and loaded assemblies are never unloaded. The embedded-template sender has the same problem: when no key exists it sets _key = Guid.NewGuid(), so every fresh instance compiles again. In the send loop, oSmtp.Send sits inside a bare catch that does continue for count from 0 through maxRetries. After the last attempt fails, the exception is swallowed and the method probably just returns. The SmtpClient is also never disposed.

For the cache name I want something that follows the template content itself. Keying on the template path would keep serving a stale compile after the file is edited, and it does not work for embedded resources. A separate dictionary would duplicate the cache RazorEngine already keeps. So I'll hash the template text with MD5 in a shared GetTemplateKey helper. The 16 bytes fit the Guid constructor directly, the file and embedded paths share one helper, and an edited template gets a new key and a new compile. For the retries, changing the catch to catch when (count < maxRetries) keeps the earlier attempts silent and lets the final failure propagate. Putting the client in a using declaration releases it on both the success path and the failure path.

One edge case is a template reused with a different model type under the same name. RazorEngine may treat the model type as part of the cached entry, so that still needs a look. In the tests, the two sends use anonymous types with matching property names and types, which probably resolve to the same type, so the cache should hit. Another is that the file-template test currently deletes the file right after the first send. The second send has to read the file again, so the delete must move after it.

The tests should check three things. First, the app domain's assembly count is unchanged across a repeat send of the same template file. Second, the same holds for the same embedded resource. For that I record GetAssemblies().Length just before each repeat send and compare afterwards. Third, an unreachable server ends in an exception. To get a closed port without guessing one, I start a TcpListener on loopback port 0, read its port, and stop it. Then I pass SmtpSettings pointing at that port as SmtpSettingsOverride to SendStringEmail and assert it throws SmtpException. This also confirms the retries end in a throw and do not loop forever.